Daily signal tasks in the circuit need a single, clear rule for which game events count toward which task and how progress builds up. A win, scan, salvage or earn should advance the right tasks. Progress should stop at each task's target, and a task should be reported complete exactly once. Live tasks are read from the archive and should never be counted.

The store's event recorder loops over today's tasks and asks SignalTasks whether an event counts and whether a tick completes the task. It passes progress by reference to a pref-backed value through TaskProgress(day, i). I want both rules to live next to ElemMatches in SignalTasks. Counts rejects a null or Live task first. Then "win" serves win_any, serves win_elem through ElemMatches (so a NEUTRAL task accepts a PLASMA or KINETIC rival), and serves win_mode when the mode equals the task's Mode. Any other kind must equal the task's Kind. Tick takes the count by ref and does nothing when it is already at Need or when n is not positive. Otherwise it adds n, caps the total at Need, and returns true only on the call that reaches Need, so a finished task is not reported again.

The caller also needs to change. It should read the count into a local with PrefNum(TaskKey(day, i)), tick that local, and write it back with SetPref inside the existing transaction, rather than take a ref to a stored value. This file also starts using the Buddies.Evolution namespaces. Since Mulberry32 is probably defined in more than one imported namespace, an alias pins it to the Evolution one. Tests should cover the NEUTRAL matching, Live tasks never counting, the cap at Need, a true result exactly once, and that n of zero or less leaves progress unchanged.